Hiding a sound bank in the editor and then showing it again should leave it as it was. Today, deselecting a bank and reselecting it can leave its sources with different resampling rates, or leave the encode editor's sample-rate combo box out of step with the bank's chosen rate. Users should see the same rates and the same combo selection as before.

When a bank is selected, ShowEncodeEditor picks an editor control from panel_editor, depending on the bank type and its ResamplingRateTable. Each editor keeps its Tag from the last time it was shown. I think a stale Tag makes the editor treat the bank as already bound, or as a different one, when that bank comes back after a null selection. In the same way, the editor's SelectedResamplingIndex setter updates its field and raises PropertyChanged, but it never moves comboBox_srate. The displayed rate and the stored index can therefore drift apart. My plan is to clear every editor's Tag at the start of ShowEncodeEditor so each showing rebinds from scratch. The setter will also push its value into comboBox_srate.SelectedValue. I want to fix it at these two points rather than add extra bookkeeping per bank.

The test needs a real shown Form so that binding and combo-box events actually run. It adds two sources with different input rates, 22050 and 48000. It sets SelectedSoundBank to null and then back to the same bank. Then it asserts that both sources still have a ReSamplingRate of 44100 and that comboBox_srate.SelectedValue equals the bank's SelectedResamplingRateIndex. It reaches the private fields through reflection.